The binary object reader misbehaves on several edge paths. Length can come from a different array than the data actually loaded. A failed length check in string reading still moves the read position. Array fields come back with the wrong rank. The error log in object creation can itself crash when there is no MonoBehaviour context. A field that fails mid-read leaves the position at the wrong place. I want malformed or partial data to fail cleanly, keep the stream aligned, and yield correctly shaped arrays.

In the constructor, `BufData` is copied into `buffer` from offset 4, but `Length` is then set from `buf.Length`. That is probably not the same array, so `Length` can disagree with what the reader actually holds. I'll take it from `BufData.Length` instead. In `ReadString`, when `checkLength(len)` fails the ternary yields an empty string, but `Position += len` still runs, which skips bytes that were judged out of range. Returning early on a failed check leaves `Position` untouched. A test should feed a bad length and check that the position does not move.

In object creation, `Array.CreateInstance(typ, len)` is wrong when `typ` is already an array type. Passing `int[]` produces a jagged `int[][]` rather than an `int[]` of `len` elements. When `typeObject` is "array", `typ` appears to be used as the element type already, so I keep it in that case. Otherwise I use `typ.GetElementType()`. The catch block there casts `getLibObject.Target` straight to `MonoBehaviour`. If `getLibObject` is null, or its target is not a `MonoBehaviour`, the logger throws inside the handler. I'll use an `as` cast with null checks and pass a null context in that case.

In `ReadFieldObject`, the catch does `Position += len`. That adds the field length to wherever the failure happened, not to where the field's payload began, so a partial read overshoots. I'll record the position right after `readLength()` and restore it as start plus `len`. One edge case is `ReadString` or `readLength()` throwing before `len` is known. Then `start` is the entry position and `len` is 0, so the reader rewinds to where the field began. That is probably acceptable, but callers looping over fields should be checked for stalls. Tests should cover a field whose deserialization throws halfway and confirm that the next field reads correctly.